The inventory reports (price lists, the to-do list stock alert and the locations list) still read through the old data-access layer and ORM helpers. They should read from the EF presentation context behind a single inventory reports service, so they no longer depend on the legacy layer.

This file still imports the old `DataAccessLayer.Data` namespace, `Utilities.Orm` and the reporting comparer classes. It probably relies on them for table access and for de-duplicating or ordering rows. The stock alert logic used to call `GetTable<PSoldItem>()` directly and lean on the old layer for supplier and inventoried data. Now it gets its rows from a query over the EF context that joins sold items to inventoried items and left-joins purchased items, then attaches supplier cards and terms in memory. Because of that, this file no longer needs those imports. It does need `Presentation.API.PresentationEntities` for the presentation types it now works with. The LLBLGen import stays, so I still need to check what uses it.

The edge cases are items with no purchase record, which have no supplier and no terms, and suppliers with more than one buying-details row, where the first term is taken. Inactive items are still filtered by the `includeInActiveItems` flag. A test should show that an item with no purchased record still appears without a supplier name, and that inactive items appear only when the flag is set.